The HR controllers protect their actions with bare numeric privilege IDs. In the faculty controller, for example, view, add, edit, delete and save are written as unexplained numbers. Reviewers cannot tell which right guards which endpoint, and a mistyped ID compiles without complaint. We want every permission check to name the privilege it enforces. Each endpoint must still require exactly the same underlying privilege values as today, so existing role assignments keep working.

Each action in the faculty controller carries a DALTATOPermissionAction attribute with integer literals. GetFaculty and GetFacultySearch use 4139, Get uses 4141, Put uses 4141 and 4143, Post uses 4140 and 4143, and Delete uses 4142. From the pairing, 4139 is view, 4140 add, 4141 edit, 4142 delete and 4143 save. The pension, tax sheet, payroll group, marital status and installment type controllers have the same problem with their own number ranges, except that the marital status search reuses 4307 from the installment type controller. I replace the literals with named members of an HR privileges enum, such as FacultyView and FacultySave, and cast each one to int. The attribute presumably takes ints, and the cast keeps its signature untouched. I prefer this to adding const ints in each controller because one enum gives the whole module a single place to look.

The main risk is a silent change in behaviour. Each enum member must carry exactly the number it replaces, or an endpoint starts checking a different right. Routes, HTTP verbs and method bodies stay as they are. Some controllers pass an explicit new[] array and others pass separate arguments. Both forms should resolve to the same attribute parameters, but that still needs a look. A useful test asserts that every faculty enum member equals its former literal, 4139 through 4143. It could also read the attributes back through reflection and check that each action still requires the same set of IDs as before.